Every place that raises alerts during task actions wraps the task's item key in a `TaskGuideScriptCallerInfo` before building `AlertAndLogArgs`. Callers should be able to hand over the item key directly. That removes repeated ceremony and keeps alert attribution to the task consistent across the task management code.

In this file the item-action path builds `AlertAndLogArgs` with a caller info created from `taskGuideItem.ItemKey`. The same pattern appears in the save path, the action-task path, the web push path and the related-actions path. The wrapper carries nothing beyond the item key, so I'm letting `AlertAndLogArgs` take the key itself. I'm choosing this over keeping the wrapper and adding a factory, which would just move the boilerplate somewhere else. The item key type probably lives in `PrivaVia.Cabinet.Server.Server.Instance`, which is why the files that now pass it need that using.

One edge case matters: a call site passes `task?.ItemKey`, so the constructor must still accept a null key. I also need to check that nothing else reads the caller info off `AlertAndLogArgs` expecting the old type. While I'm in the usings here, I'm dropping the unused `TaskFlowInformalCaseUtility` alias and adding the `Fields` namespace. A test should confirm that alerts raised while an item action executes are still attributed to that item's key, and that suppression via the boolean is unchanged.